In StageController's stage-building loop, a local variable named gameObject hides the component's own gameObject property, and the row position calculation carries an unneeded cast. This makes the loop confusing to read and easy to misuse. Clean it up without changing how stages are created or laid out.

The loop that fills stages declares a local GameObject called gameObject. It then instantiates either lockStagePrefab or stagePrefab under transform, depending on whether data.Length is less than or equal to i. Inside a MonoBehaviour, that name shadows the inherited gameObject property. Anyone reading or extending the loop could easily think they are touching the controller's own object. I'll rename the local to stageObject in both branches, where it is assigned and where GetComponent<Stage>() is called. That keeps the meaning plain and avoids dropping a "this." in front.

The vertical position is 260 minus (i / 5) times 160, and it wraps i in an (int) cast. i is probably already an int counter. In that case the cast changes nothing and only suggests a conversion that isn't there. I still need to check its declaration before removing the cast. If it were a float, the division would stop truncating and the rows would shift.

Nothing else needs to change. A quick check should confirm that each stage's localPosition and its locked or unlocked prefab stay the same for every index, including when i crosses a multiple of 5.